The engine property that gives the width for centring screens over the playfield is misspelled as "VritualWidth". It sits beside VirtualHeight and is easy to mistype or miss when searching. Please rename it to VirtualWidth so the public engine API reads correctly and consistently.

The engine exposes a width property spelled VritualWidth. It returns Battlepaths.Constants.ViewportWidth, the playfield view to the left of the status panel. Its companion is spelled VirtualHeight, so the pair is inconsistent. In the character/inventory drawer, Load computes screenTopLeft_ from VritualWidth minus the background width, halved. The draw code centres the "Your Character" caption at VritualWidth / 2. The behaviour is fine; only the name is wrong.

I'm renaming the property itself rather than adding a correctly spelled alias next to it. An alias would keep the typo alive, and the property is in-project, so every caller can simply be updated. That means this drawer's two uses have to switch to VirtualWidth. Other screens or drawers probably read the old name too, so I still need a project-wide search for VritualWidth before building. A successful build is the real test: any missed reference fails to compile. Centred positions should come out exactly as before.